The program's report viewer inherits from an empty class nested in BaseReportForm. It exists only because LnCommonReport names its viewer parameter with a short name that resolves to that nested type. The viewer should stand on its own, and the report forms should name it correctly.

Right now WinUI.CrystalWin.ReportViewer derives from WinUI.Base_Forms.BaseReportForm.ReportViewer, an empty nested class. Inside any form deriving from BaseReportForm, the bare name ReportViewer resolves to that nested type rather than the top-level one. LnCommonReport's rv_OnreportFormatChange takes a ReportViewer parameter, so it gets the nested type. The inheritance is there only so that Viewer.reportViewer still converts to that parameter type. It is a workaround that adds no behaviour.

I plan to remove the nested class from BaseReportForm and make ReportViewer a plain class. The parameter in LnCommonReport then needs the fully qualified name WinUI.CrystalWin.ReportViewer. A using alias would also work, but the explicit name is clearer at the one call site. I still need to check that no other report form relies on the nested name. A build is the main test. Beyond that, the viewer passed to LnCommonReport and the calls in LnAcQuery to setGridDS and showReport should keep working.